The customer record check takes any column name of the PRESENT table, but its query placeholder is named as if only the customer code is ever checked. That misleads anyone reading or reusing the helper. The placeholder should read as a generic value, with no change in behaviour.

CheckCustomerRecord builds "SELECT COUNT(ID) FROM PRESENT WHERE " plus AFieldName plus a placeholder. It binds AFieldValue to that placeholder through AddWithValue, but only when AFieldValue is not empty. The placeholder is called @CODE, yet the column is whatever the caller passes in. The name suits a code-only use and no longer fits. SQL Server CE does not care what the parameter is called, so this is about readability, not a runtime fault.

I'll rename it to a neutral @value. The name has to match in both the CommandText string and the AddWithValue call, or the command fails at execution. I considered deriving the name from AFieldName, but a column name is not always a valid parameter name, and it would gain nothing. Nothing else changes: the empty-value guard, ExecuteReader, the Read call and Parameters.Clear all stay as they are. Callers should need no edits, though a quick search for "@CODE" elsewhere in the file is worthwhile. A test should check that a call with the code field and a call with some other field each still return the expected count.